In the TryLaunchAsAdmin processor, the parameter of the shared `FastResult` helper that sets `OutputDto.Success` is called `flag`. The name doesn't say what it controls, so callers can't tell at a glance whether a result reports success. It should be renamed to something self-describing, with no change in behaviour.

Right now `FastResult(string msg, bool flag = false, LogLevel logLevel = LogLevel.Information)` logs the message at the given level and returns a completed task with `Success = flag` and `Reason = msg`. The name `flag` hides its meaning. The only effect of the argument is to set `Success`, so `success` is the accurate name. I'm keeping the default of false and the parameter order, so positional callers compile and behave as before. The call I can see passes `logLevel` by name and leaves success at its default, so it is unaffected.

I still need to check whether any subclass or other caller passes `flag:` as a named argument. Renaming the parameter would break those at compile time. The exception overload has no such parameter and stays as it is. This is a naming-only cleanup that matches renames elsewhere, such as `strm` to `verifyResult` and `p` to `encryptorParams`. A test only needs to confirm that `Success` reflects the passed value and that `Reason` echoes the message.